The start test checks the COM port list, selected port and baud rate on the shared main form whenever it happens to run. Other tests connect to other ports or change settings first, so it can fail depending on test order. It should check only what startup restored.

Right now StartListsPortsAndRestoresSavedPortAndBaudRate reads Main.cmbCOM.Items, cmbCOM.Text and cmbBaud.Text inside Run at the time the test executes. The form is created once in Program and shared by every test. Connection and page tests connect to other ports, for example Connect(port:=SilentPort), or change controls. So by the time the start test runs, the combo boxes may no longer show what was restored from the settings. The cause is test order, not the startup code.

I will take a snapshot right after form.Show() in Program's setup. It holds the port text, the baud text and the port list joined with spaces, in a public Loaded array. The test then asserts against Loaded(0), Loaded(1) and Loaded(2).Split(" "c), and still checks Main.Visible through Run. Resetting the form before this test would be heavier and more fragile. The split assumes port names contain no spaces, which is probably true for COM names. The test still pins down DevicePort being listed and selected, and "38400" as the baud rate.